The paging and image-download code has small redundancies that make it harder to read. The text lookup result is converted to a string even though it probably already is one. The kilobyte divisor is a bare 1024 written separately in several places. I want these tidied with no change in behaviour, consistent with the same cleanup going on in the neighbouring files, so the size rules stay in one agreed form.

When paging, the code cuts the HTML at a marker and then takes the substring from the last occurrence of another looked-up string. That lookup result gets an extra ToString(). The other calls to HiddenStrings.Table.Lookup pass their result straight into IndexOf, so Lookup probably already returns a string and the call does nothing. I'm dropping it. LastIndexOf and Substring behave exactly as before, including when the marker is missing. In both download branches the file length is divided by a literal 1024 to get KiB, and a result of 0 switches to the fallback picture. A sibling file is moving the same expression to a shared KiloBytes value, so I'm using that here too. Then "kilobyte" has one definition instead of scattered literals.

The divisor has to stay an integral 1024. The comment depends on integer division: any file under 1024 bytes gives 0 and gets replaced. A floating or different value would quietly change which downloads count as failed. I still need to check that KiloBytes can be reached from this class and has that type and value. A test should cover files of 1023 and 1024 bytes in both the plain-download and second branch, giving 0 and 1. It should also check that next-page extraction on a sample page returns the same link, or an empty string when the stop marker is present, as it does today.